The ring factory methods in the geometry code put each new Ring into a throwaway local and then return that local on the next line. This adds noise for no reason. The methods should return the constructed Ring directly, and their behaviour must not change.

In the three Ring-building methods near the end of this class, the constructor result goes into a local called newRng, which is returned straight away. The first builds a closed outline from corner points with null bulges. The second builds two bulged segments with bulges 1, 1, 0. The third closes a hull. The local carries no meaning, and it is a pattern I am removing elsewhere too: bdRes in the body factory, myIndices in the volume, centroid and area helpers, and ret in the vector tolerance comparison. So I return the new Ring directly.

I am keeping the locals dbllst, bulges and colBulge. They document the bulge argument, and the typed null DoubleCollection probably helps overload resolution, so inlining them would cost clarity or even compile. Behaviour is the same, so existing tests should still pass. A quick check that the bulge ring still has bulges 1, 1, 0 is enough.